The daily driver reports (reading date, activity protocol and date of chart) show average speed in the wrong unit when distance and speed settings differ. With distances in km and speed set to miles per hour, a driver who covers 200 km in 240 minutes is listed at 50 instead of about 31.07. Average speed must follow the speed setting so the column matches its own label.

The data-layer code already picks a speed label from Settings["Speed"] (Km/hr or Miles/hr), and probably a speedcnv factor with it. But the SQL it builds scales b.AvgSpd by distancecnv, the same factor used for Dst and the odometer columns. The comment there even says the chosen speed factor does not enter the SQL. So the header says one unit while the number is in another whenever the two settings disagree. The fix is to multiply AvgSpd by speedcnv in both query builders that select from V_DDAP1/V_DDAP2. It should keep the same Replace(',', '.') handling so culture decimal commas still work. I will also correct the comment. I won't convert speed from the already-converted distance, because that would tie speed to the distance setting again. I still need to check that speedcnv is set on every branch, including the Km/hr default.

The test runs with the speed setting at Miles/hr and distances left in km. It calls GetDailyDriverReadingDate, GetDailyDriverActivityProtocol and GetDailyDriverDateOfChart for one driver over a date range. It then checks that the largest AvgSpd in V_DDAP2 is 31.07 to two decimals in every result, so each report path is covered.